The random-teleport helpers for the factory, harbor and mines maps are cluttered. Each declares a Vector3, assigns it a default, then immediately overwrites it. The mines helper keeps its candidate spawn points in an array named `yPositions` and picks one with a hardcoded upper bound of 4. I want these cleaned up so they read clearly and the mines pick stays correct if spawn points are added or removed. Teleport behaviour should not change.

Right now `FactoryTeleportRandom` and `HarborTeleportRandom` each do the same thing twice. They declare `sp` as `new Vector3()` and then reassign it to the randomized position. They do the same with `dir`. The first assignment is dead, so I can fold each pair into one initialization without changing the result. The call to `TeleportPlayer(sp, dir)` stays as it is, and `dir` is still `sp` with y set to 0. `MinesTeleportRandom` has the same redundant `dir`. Its array is also misnamed: `yPositions` holds full spawn positions, not y values.

The real fragility is `Random.Range(0,4)`. With the int overload the upper bound is exclusive, so it matches the four entries today. It would silently skip a new fifth entry, and it would index out of range if one were removed. Using `spawnPositions.Length` as the bound ties the pick to the array itself. I'm keeping the coordinate ranges exactly as they are, because changing them would change gameplay. A test or manual check only needs to confirm that every mines entry can be chosen and that each teleport still lands within the same ranges. Nothing outside these three methods should need touching.